The files search only matches names that contain the typed text exactly, so a partial pattern like "ndl" finds nothing for "needle-folder". Users want an optional fuzzy search mode. Refreshing a search results view should keep showing those results instead of losing them.

Today the search test types "needle", submits, and expects exactly one `.file-item`, the folder at deep/er/needle-folder, plus a breadcrumb reading "[Search]needle". That exercises plain substring matching only. I want a fuzzy option the user turns on with a checkbox, `#files-search-fuzzy`, so that a query like "ndl" matches "needle-folder" by the letters appearing in order. The breadcrumb should still echo the raw query, "[Search]ndl". I still need to check how the search backend treats the query so the checkbox state actually reaches it. I also need to keep "other.txt" from matching, since the count must stay at one.

The refresh button on a results view probably reloads the current folder listing rather than re-running the search. If the fuzzy flag isn't carried along, a refresh could also return nothing. The test should click `#files-btn-refresh` and then assert the same single result is visible. Double-clicking it should still open the folder and show inside.txt.